Saved preferences are read and written through raw string keys scattered across the codebase. Some keys are opaque, like "code1", "code2" and "code3", and any typo silently creates a separate preference. Every preference key should be named once, descriptively, and used consistently everywhere.

This singleton loads the custom player name in Init with PlayerPrefs.GetString("PlayerName", null) and treats an empty value as no custom name. When the name changes, it writes it back under the same literal. The literal is duplicated, and nothing ties it to the other preference keys in the game. Other classes already hold the same kind of scattered literals: "SectionMode", "SFXVolume", the cryptic "code1" through "code3" timestamp and flag keys. PlayerPrefKeys already exists with SetTimestamp and GetTimestamp helpers, so it is the natural home for named key constants. That keeps storage keys centralized instead of each class owning its own strings.

I have to keep the stored string values unchanged. The constant for the player name must still resolve to "PlayerName", or existing players lose their saved name. The same applies to every other key, including the "code" ones, which keep their current values and only gain readable names. Beyond this class, the review request, bonus sombrero, accessories and main menu code all switch to the constants. A test should pin each constant to its current literal, so a rename never orphans saved data.